The four channel state machines (CH1 to CH4) track their step in plain integer fields, and every switch case and transition uses bare numbers: 0, 1, 2, 3, 4 and 6. The meaning of each number lives only in scattered comments, there is an unexplained gap at 5, and nothing stops a wrong number from being assigned. I want each step to have a readable name and the step fields to accept only those steps. Every channel's behaviour must stay exactly as it is, and the tests should check the same transitions using the step names.

Each channel method switches on its integer field, for example ch3workstation. Case 0 writes coil 0 and moves to 2. Case 1 is the reset and ends at 6. Case 2 is prepare: it goes back to 0 when the deadline in prepareOutTime_Dictionary passes, or moves on to 3 once the tester is ready. Case 6 is standby and goes to 2 when coil 2 rises. Case 3 polls register 34 and goes to 4 if there is a result, otherwise to 6. Case 4 saves the result, or sets 0 again for a continuous repeat or the negative half of the cycle. You can only read this flow by holding the number map in your head. The Chinese comments (复位, 待机, 启动完成) are the only labels, and not every case has one.

The cause is just magic numbers. I could add named integer constants, but the fields would stay int and still take any value, and a test could still compare against a stray 6. An enum nested in Form1 makes the field type itself limit the allowed steps. The switch cases and every assignment then have to name a step. I'll call the steps start, rst, prepare, test, finish and standby, matching 0, 1, 2, 3, 4 and 6. The tests refer to Form1.yiqi, so the enum must be visible to the test project, not private. Whatever numbers the members carry, nothing should depend on them once every comparison uses the names.

The rewrite has to be exactly one-for-one or behaviour changes. I need to watch the paths that are easy to miss. One is the prepare timeout's return to start, which is followed by a break inside the if. Another is the continuous-test branch in finish that sleeps and returns to start. The last is the trailing `if (!IsContinue)` override in finish, which must still come after the save block. The switch has no default, so an unexpected value still does nothing on that tick, just as before. The old code never used 5, so no member is needed for it.

Other code must change with it. The field declarations become the enum type, initialised to start. RunMachine through RunMachine4 set standby once at loop entry, and their comment should stop saying "6". The menu handler that sets start and reset for each channel has to use the names. The CH1 and CH2 machines get the same treatment as CH3 and CH4. Some comments still say "state 2" or "state 0", and I'll probably leave them, since the names make them clear enough.

The tests read and write the field by reflection, so they must now use Form1.yiqi. An int passed to TestUtil.Set would no longer fit the field, and Get<int> would fail. The Step helper becomes typed, and so do WaitForPart and the waits for test and standby. In the role test's tuples, the expected step becomes standby or start.

The tests should pin down that starting from the menu moves to prepare. An expired prepare deadline must return to start and clear the entry. A reset during the negative test must end in standby with the mode back to 正压. A tester-side stop without a result must go from test to standby with no row saved. A full part must end in standby with the count at 1. For each role, the start menu item should leave the step at start or standby as before.